The RTSP server's media-stream classes are hard to read because their locals carry meaningless numbered names like frame1, local1, attribute1 and value1. Give them descriptive names so the frame-creation and SDP-building code is easier to follow and maintain, with no change in behavior.

In the MJPEG stream class, CreateFrame builds an MjpegFrame in a local called frame1, calls CreatePackets on it and returns it. CreateSdpMedia takes the base SdpMedia into local1, builds an SdpAttribute named attribute1 whose key is "control" and whose value is this.Name, adds it to SubFields and returns local1. The logic is fine. The numbered names just hide what each value is. The same pattern shows up in the H.264, HEVC and other stream classes, where value1, buffer and buffer2 stand for the fmtp key-values and the SPS and PPS slices. So I'm renaming them all to the same words everywhere: frame, media, attribute, keyValue, sps, pps.

This is only a rename of locals. No signatures, member names or call order change, so no callers need to be touched. I could pull the repeated "create attribute, add to SubFields" step into a shared helper, but that would change structure, and here I only want the names fixed. One thing to watch is that the new names don't shadow fields, for example a member called media or frame, and that still needs a check. The existing tests on the generated SDP text and the packetized frames should pass without changes, since the output has to stay byte-for-byte the same.